Pasting a column of values into the grid checks only the first selected cell's row when deciding whether each line may be written. A locked row further down can be overwritten. Also, a row with no creator value should count as nobody's own row, not fail the ownership check.

When pasting from the clipboard, the handler takes the first selected cell and walks down one row per clipboard line. It writes each line to cell.RowHandle + row. The editability check, though, gets the data row at the shifted handle but still receives the original `cell`, whose RowHandle stays fixed. So any rule in getCellEditable that reads the cell's row handle judges every line by the first row. I will build a fresh GridCell for each line from cell.RowHandle + row and cell.Column, so the check and the write refer to the same cell.

The ownership branch compares row(ZD_CREATE_BY_CODE) directly with UserInfo.userName. When that field is DBNull, the late-bound Object-to-String comparison probably throws instead of giving False. Calling ToString() turns DBNull into an empty string, so the comparison runs and a row with no creator is not treated as the user's own. Tests should check that clearing CREATE_BY makes the row uneditable. They should also check that pasting two lines into QTY starting at row 0 changes row 0 and leaves the approved row 1 at its old value.